The monster-team loading code and several other table loaders are full of explicit (int) casts on counts and array lengths that are already usable as int, like `sts.Length`, `dat.Length` and the header `num` fields. This clutters the code and hides any cast that really matters. I want these casts gone in the loops and table allocations, with loading behaviour left exactly as it is.

In `MONSTER_TEAM_INFO_EX`, `MONSTER_TEAM_INFO_EX_HEADER` and `CMonsterTeamInfoEx`, each loop bound and the `NEW_TABLE` count is wrapped in `(int)`. `Length` on an array is already an int. `num` is described as a 16-bit count, so it probably widens to int implicitly. The casts do nothing, and the same pattern shows up in the monster-owner, habitat, param and spell-colour loaders.

I drop the casts instead of, say, turning the loops into foreach. That keeps the diff mechanical and keeps the indexed access used for `Load(ref rawData)` on struct elements. The compiler does not fully guard the one edge case: if a count were unsigned 32-bit or signed 64-bit, removing the cast from a loop bound would still compile, since the comparison widens to long, and could quietly change behaviour. I should still check the types of `num`, `monster_num` and the habitat counts as I go. The `(mgCStack) null` argument elsewhere can lose its cast too, because this file already passes a bare `null` to `NEW_TABLE`. There is nothing new to test. The project should build, and the existing loads should give the same record counts and lookups by `GetID()` and unique_id.